When a user ticks items in this settings form, the selection is turned into the list of database tables to act on by reading each checkbox's visible caption. Captions are display text, so if a caption's wording or spelling does not exactly match the internal lookup (for example "转换账" against "转换帐", or a longer caption for goods), that table is silently skipped. The ticked boxes should map to their tables reliably, whatever wording the UI shows, so no selected data is missed.

Right now, for every checked CheckBox, the loop appends `((CheckBox)ctr).Text` plus "_" to `colcheck`. That string is later split on "_", and each piece is looked up in `_dicNameTableComp` to get a table name. Because the keys must equal the caption text exactly, any change or mismatch in a caption breaks the mapping with no error. The "转换账" key is one such case: elsewhere the form writes "帐" (入库帐), so that entry probably never matches. The "商品及商品成本" key ties the mapping to one particular wording of the goods caption.

I want to build `colcheck` from the control's `Name` instead, with the parts between "_" as the keys, following the pattern chk_入库票_入库帐. Control names are internal and stable, so relabelling a box no longer affects which tables are used. I also rename the keys so they match the name parts: "商品" for Goods and "转换帐" for Soldalix_Change. The checkbox names have to be set to that pattern so every part lines up with a dictionary key. That happens in the form's designer code, not in this file. The leading "chk" part becomes a lookup name with no entry, and the trailing "_" gives an empty piece. I still need to confirm that the code which splits and looks up skips missing keys instead of throwing.

Because several keys share a table, the same table can appear more than once in the result. Whatever consumes the table list probably has to tolerate duplicates or remove them, and that is worth checking.

A test should tick each box and check the exact set of tables it yields. It should cover 转换帐 mapping to Soldalix_Change and 商品 mapping to Goods, and confirm that "chk" and empty pieces add nothing and cause no error.